Each place that uses the entry-mask enumeration for journal entries (miscellaneous operations, purchases, bordereau, treasury, sales) spells the mask values its own way. Menus, rights checks, window codes and form naming all disagree. The project needs one agreed set of mask names so these screens resolve consistently and the code builds against a single definition.

Today this switch maps an entry mask to a form name such as "ComptaGenerale.Ecritures.SaisieSurPieceForm.SaisieOD". It matches on OperationDiverse, Achats, Bordereau, Tresorerie and Ventes. Elsewhere the same enum is referenced as SaisieVentes, SaisieOD, Piece, Document, OperationsDiverses and so on. No single definition fits all of them. I am settling on one enum, MasqueSaisieEcriture, with the values Normal, Bordereau, Achat, Vente, Tresorerie and OD. Every caller gets aligned to those names rather than each keeping its own alias. Adding extra aliases would only keep the confusion going.

In this file that means OperationDiverse becomes OD, Achats becomes Achat and Ventes becomes Vente. The form-name strings stay exactly as they are, so SaisieAchats and SaisieVentes keep their plural form. Bordereau and Tresorerie already match. The menu commands, rights preferences, function-rights switch and window-code switch need the same renaming. A test should check that each mask still yields the same form name. It should also note that Normal falls through to the default branch here.